In the cashier screen, the dialog for changing an item's unit price has no working confirm or cancel logic. Confirming should reject a missing, non-numeric or negative price with an error. Otherwise it should pass the rounded price back and close. Cancel should notify the caller and close.

Right now this price dialog has its parameters, including OnCancelClick, and enables shortcut keys. But it does not override Submit and has no cancel handler, so confirming does nothing useful with the entered Price. I'll override Submit. It parses Price as a decimal, and if parsing fails or the value is below zero it shows "请输入正确的价格" through AlertDialog and returns without closing. Otherwise it invokes OnAcceptClick with OrderBusiness.ToRound(price) and closes with DialogResult.Yes. A private Cancel raises OnCancelClick and closes with DialogResult.No. This matches the sibling cashier dialogs for quantity and gift, so the behaviour stays consistent. That needs usings for the AndroidCommon, AndroidModel and AndroidBusiness namespaces.

Zero is deliberately allowed, since only negatives are rejected. Unlike the discount and rounding dialogs, I'm not checking the minimum or purchase price here. A test should cover empty, non-numeric and negative input (error shown, no callback, dialog stays open), plus zero and a normal value, which should pass the rounded value through. The markup probably still needs its cancel button wired to Cancel.